PhysicsUpdateContext cannot be passed across the native boundary the way other handle types can. It lacks the handle type, pointer property, null check and marshalling setup they share. It should behave like the rest, so P/Invoke calls can take and return it directly, and callers can test it for null.

Today PhysicsUpdateContext carries only the [InteropHandle] attribute and implements IDisposable. Its Dispose method passes `this` to Jolt.PInvoke.PhysicsUpdateContext_Destroy. So the P/Invoke layer has to know how to marshal the struct, yet the struct declares no nested Handle, no Pointer and no marshaller. Ragdoll already implemented IInteropHandle but still lacked the marshaller. I am moving the whole set of handle types onto one explicit shape: a NativeMarshalling attribute that points at InteropHandleMarshaller<T, T.Handle>, plus IInteropHandle<Handle, T> and INullable. I could lean on the attribute alone, but the others are moving to the explicit form, and keeping this one identical keeps the marshaller generic.

Inside the struct I add a Handle record struct wrapping an nint, and a required Pointer init property. IsNull compares Pointer.Value to zero. An implicit conversion from void* builds the struct from a raw pointer. A test should round-trip a created context through the marshaller and check IsNull for both a null pointer and a live one.